Going back to the main menu from the pause menu, the score screens or a game-over screen can leave the game frozen, because the game runs paused at that moment. Every route back to the menu should open it with time running normally.

In the score script, the pause menu's menu button calls Application.LoadLevel("menu") without touching Time.timeScale. A comment there already admits the menu then opens with a time scale of 0 unless it sets the value again. The maintext button and the last level's next button (the one gated on loadedLevel 8) also load the menu and do not restore it. I could make the menu scene reset the time scale on start. But setting Time.timeScale=1 just before each LoadLevel("menu") keeps the fix at the spot that causes the pause, and it does not depend on the menu scene.

The same pattern probably sits in score2, GameOverScreen and GameOverMenu, so I set the value at their menu buttons too. I don't rely on any one timing path. Tests should assert a time scale of 1 after each menu transition, covering both the l1 and m1 levels.